Target ordering by "priority" attributes breaks outside PVP. It always looks up enemy classes through the PVP engine's enemy manager, even in the single-player game scene, and it does not handle map cells with no enemy. Priority sorting should work in both modes and skip empty cells instead of failing.

Right now, when `param["priority"]` is set, the `OrderBy` over `Targets` reads `enemyNo` from `map.mapArray` at each point. It indexes `PVPEngine.enemyManager.enemyClasses` with that value without any check. In the normal game scene the PVP engine's manager is probably not the one that holds the enemies, so the lookup is wrong there or throws. A cell whose `enemyNo` is 0 means no enemy, and it gets looked up anyway.

My plan is to read the byte first and leave `enemy` null when it is 0. When `Application.loadedLevelName` is "03_Game", I take the class from `EnemyManager.Instance.enemyClasses`; in any other scene I keep using the PVP manager. A null enemy falls through and sorts as 1, so OrderBy still keeps the path order among targets with equal keys. I'm choosing by scene name because that is the only signal I have for the mode. A test should cover priority sorting in the game scene, a target on an empty cell, and unchanged behaviour under PVP.